Hangar and battle each hold their own match object. The tutorial and test-battle flags that the hangar sets land on a disabled copy and never reach the match that actually runs. Those settings should carry into the battle, so the tutorial and test battles behave as intended.

Right now the battle builder creates its own "Network" object with a NetworkObjectManager, sets WaitForOtherPlayers to 30 and StartTime to 10, and sets isTutorial from its own tutorial argument. The hangar's developer panel makes a separate, disabled NetworkObjectManager only so that DevDebug and the tutorial have something to write flags on. Those flags stay behind in the hangar. The Matchmaking object is kept across loads, so it can carry the one match manager from hangar to battle.

I'll put the PhotonView and NetworkObjectManager on the hangar's Matchmaking GameObject, with the same 30 and 10 values. I'll drop the dev panel's dummy and the battle scene's copy. The battle scene keeps its "Network" object for NetworkManager, EndMatch and the statistics sender. isTutorial is no longer set from the builder argument, so the tutorial path has to set it on the carried object. That needs a check. The comment says BattleManager destroys the object when leaving, which probably needs a look so no duplicate survives a return to the hangar. A test should start the tutorial and a test battle and confirm that exactly one NetworkObjectManager exists in the battle, with the flags set from the hangar.